After unlinking an account, the binding button goes back to its login label, but the app still treats the account as bound. Pressing the button again tries to unbind rather than bind. The stored binding state should match what the button shows, so a user can relink right away.

Today the logout path calls ChangeBindingLabelDisplay(ButtonType, true) and only resets the button text. A comment there says _ViewModel.BindingTypes is left as it was. The button handlers decide whether to bind or unbind by checking BindingTypes. So after an unbind the label says "login", but the type is still in the collection, and the next press unbinds again. The bind path probably has the mirror problem if it does not add the type.

I'll update BindingTypes inside ChangeBindingLabelDisplay itself, since every label change already goes through it. That keeps text and state in one place, and I won't have to patch each caller. On logout I remove ByType. On login I add it only if it is missing, so I get no duplicates. Removing a type that isn't there is harmless. I still need to check whether any caller already changes BindingTypes on its own, and whether the collection is observable and something else reacts to it. A test should bind, unbind, and bind again, and check the collection and the label at each step.